Two animator helpers misbehave. First, when SetAnimationVariable writes a Float parameter from its string value, it parses the text using the machine's current culture. On a German locale, "0.5" does not read as one half, so saved or authored float values come out wrong. Second, RandomizeAnimVar ignores boolWeight for Bool parameters and always sets them to true, even though the weight is meant to be the chance of true. Authored float values should read the same on every locale, and bool draws should honour their weight.

Today the Float case in SetAnimationVariable calls float.Parse(value) with no format provider. That means it uses CultureInfo.CurrentCulture. Where ',' is the decimal separator, "0.5" parses to the wrong number or throws. The values are authored and saved as text, so they should always be read with a fixed format. I'll pass CultureInfo.InvariantCulture at that call. The Integer case is probably fine as it is, since int.Parse of plain digits doesn't depend on a decimal separator. I'm not changing how the value is written, only how it is read.

In RandomizeAnimVar.OnStateEnter, the Bool case sets the parameter to true unconditionally. The comment even admits that boolWeight isn't used. I'll set the parameter to Random.value < boolWeight. Random.value lies between 0 and 1, so a weight of 0 means the bool never comes out true, and a weight of 1 should nearly always give true. The strict less-than matters at the edges. I'll update the comment to describe the weight as the chance of true.

For the test, I'll extend the existing button test. I'll attach a RandomizeAnimVar with boolWeight 0 to the pressed state and pre-set "Lit" to true. After the press, "Lit" must be false, which catches the old always-true behaviour deterministically. For the float, I'll switch CurrentCulture to de-DE inside a try/finally so other tests aren't affected. Then I'll run a frame with a SetAnimationVariable whose value is "0.5" and assert that GetFloat("Glow") equals 0.5f.